The Scoreboard singleton lookup, in both the instance getter and the existence check, stores the located object in a variable named `temp`. That name hides what the value is. Rename it so the lookup code reads clearly, with no change in behaviour.

Right now both the `s_Instance` property getter and the method that returns whether `s_Instance` is non-null run the same lookup block, though only the getter also logs an editor-only error. When the cached instance is null, they call `FindObjectOfType(typeof(Scoreboard))`, cast the result with `as Scoreboard`, call `Awake()` on it if one was found, and then cache it. The local variable is called `temp`. That says nothing about what it holds, which is the Scoreboard found in the scene. I'm renaming it to `found` in both places so the two blocks stay identical and easy to compare.

I could pull the duplicated block into a shared helper, but that is a bigger structural change than this cleanup calls for. For now I'm only changing the name. The null check, the `Awake()` call, the caching, and the editor-only `Debug.LogError` stay exactly as they are. The variable is local, so nothing outside these two blocks needs to change. No new test is needed, and existing behaviour should be unaffected.